The lesson download manager, which downloads a course's lessons for offline use, still uses bare numbers everywhere. The lesson item type is 0, the "already local" lesson state is 3, and download results are 1, 2 and 3. The nearby comments repeat those numbers. A reader cannot tell what each value means without looking elsewhere, and if an enum value ever changes, this code silently stops matching. The manager should express these values through the app's existing named item-type, lesson-status and result-code definitions, as other screens are starting to do. Download behaviour must stay exactly as it is today.

The download manager queries the course content twice with the same filter. The first query builds the list of lessons to download. The second decides whether a course is still pending in the queue. Both filters keep items with ItemType 0, LessonData.isLocal not equal to 3, and a FileType that is not StringConstants.ExternalLink. DownloadLessonLocally returns a ViewerEventArgs whose StatusCode is 1 on success or when a file is reused, 3 when the device is offline with no local copy, and 2 from the catch block after the lesson has been marked Online. The loop sends "CourseDownloadCompleted" on 1. On 2 it moves to the next lesson unless connectivity is gone. On anything else, including null from an empty download URL, it breaks.

The trouble is readability and drift, not wrong output. The same file already writes the Online state as ConversionHelper.ConvertValue<int>(LessonStatus.Online), yet a few lines away it compares isLocal against a literal 3. The comments say "status 1", "status 2" and "offline status 3", so the meaning lives only in prose. I want each literal tied to the named value it stands for: CourseItemType.Lesson for the item type, LessonStatus.Local for the excluded state, and the ErrorHelper.StatusCodes members Data_Fetch_Success, Data_Fetch_Error and No_Internet_Connectivity for the results. Before I swap anything, I need to confirm that each of these enum members actually has the value it replaces: Lesson must be 0, Local must be 3, and the three status codes must be 1, 2 and 3. Otherwise the filter or the loop would change behaviour.

For the conversions I follow what the file already does. The isLocal comparison goes through ConversionHelper.ConvertValue<int>, matching the existing LessonStatus.Online assignments. ItemType and StatusCode are plain ints compared with enum members, so a direct (int) cast is enough there. I am not going to restructure the if/else chain in the caller, even though its last branch re-tests the same condition the previous branch negated. Doing that would mix a behaviour review into a rename. I also keep the initial statusCode in DownloadLessonLocally at the success value, so that reusing an existing file still reports success.

The edge cases to keep intact all involve the null result. With an empty download URL the method returns null. In the caller, null?.StatusCode compared with the Data_Fetch_Error value is still "not equal", so the loop still breaks at that lesson. The offline path still assigns the No_Internet_Connectivity code and falls into the break branch. The catch path still returns the error code, so the loop continues while connected. The two filters must stay identical to each other, because the queue-removal decision depends on them agreeing.

The comments need rewording so they name the values rather than the numbers. That includes the note explaining why null ends the pass. The same cleanup is happening in the lessons view model, the quiz lock check, the course view model and the sync client, where QuizType, CertificateAvailable and the sync state get similar treatment. Other places in the project that still compare these same fields to literals probably deserve a look, but they are outside this file.

A test should pin the behaviour rather than the names. One case covers a course with a lesson, a quiz item, an already-local lesson and an external-link lesson, and checks that only the first lesson is selected and counted as pending. Further cases check that a success result sends the completion message, that an error result continues to the next lesson while connected and stops when offline, and that a null or offline result ends the pass.